Several UI test classes each carry their own small reflection helper for reading a private control field off a form or panel, and the copies have drifted. Some look up only non-public fields and others also look up public ones. That means the same lookup behaves differently depending on which test class calls it, and every new test file tends to grow yet another copy. I want one shared way to read a named field, used by all the user-tool, postal, auction and search-tab tests, with the test behaviour unchanged.

Right now the user-tool test helpers have a public `Field<T>` that calls `GetType().GetField(name, ...)` with NonPublic, Public and Instance. The tests in that file call it as `UserTool.Field<...>`. `PostalTests` has a private `F<T>` that searches only NonPublic and Instance. `Gx` has a public `F<T>` with the same narrower flags, used by the auction screen tests. `SearchTabsTests` has its own private `F<T>` with all three flags. All four do the same thing: reflect on the runtime type, fetch the field value, and cast it. They differ only in whether public fields are found, and in which class name the caller has to type.

Nothing is broken today. The problem is duplication plus inconsistency. If a designer field such as `TextSearchUser` or `BtnClose` were ever public, the postal and auction copies would return null from `GetField` and throw a bare NullReferenceException. The user-tool and search-tab copies would succeed. Test code should not depend on which helper happens to be nearby. The tests already share a `Ui` helper class for `Until`, `Find`, `MainWindow` and `Field`-like chores, so that is the natural home for a single field reader. I'd rather do that than promote `UserTool.Field` or `Gx.F`. Those classes exist for the user screen and for modal-window answering, and making the postal or search tests depend on them would couple unrelated fixtures.

For the shared version I'll use the wider flag set: NonPublic, Public and Instance. It is a superset of what the narrower copies searched, so every lookup that works now keeps working. It also covers the user-tool callers, which may rely on public access. Value-type fields still behave the same. `Field<bool>(screen, "IsLoaded")` unboxes through the cast just as `Gx.F<bool>` did. Generic targets like `GridEx<PostalSaveData>` or `Dictionary<int, List<MapData>>` are plain casts either way.

One edge case I should keep in mind but not change silently: `GetField` with Instance does not return private fields declared on a base type. If any screen such as `UserToolsEx` or `Auction_goldEx` inherits a control from a designer base class, the lookup would fail in every copy today. Keeping the same lookup semantics is the point. Walking base types would be a behaviour change, and I'd make that deliberately, not as part of this cleanup. The same goes for the failure mode on a misspelt name. It stays a null dereference unless I choose to add a clearer message in the shared helper, which would be harmless to the passing tests.

Then every call site moves over: `Search` and `Properties` in the user-tool helpers, and the login, punish, password and attribute tests. In `PostalTests` that covers the tab switch, the item picker timer and the send tab buttons. In the auction tests it covers the load wait, the grid templates, `Fill` and the bar buttons. In `SearchTabsTests` it covers the nav bar and `mapDatas`. After that the four local helpers go away. Other test files probably also use one of these helpers, or the old `UserTool.Field` name, and still need a look, since leaving one caller behind breaks the build.

The existing UI tests are the real check. They should all pass unchanged, because each one exercises named fields through the new path. If I want something pinned down directly, a small test could read both a private and a public field off a throwaway object through the shared helper. That would fix the flag set, so nobody narrows it again later.